In the SambaPOS pull routine, the three booleans that hold the customer, product and table selections are named cM, cU and cMa. The names are too short to tell apart at a glance, and cM versus cMa is an easy mix-up in a method this long. The flags are read in several places: the empty-selection check, the reads for each category, the fingerprint, and the summary. The wish is for names that say which category each flag stands for. Behaviour must stay exactly the same, including the fingerprint value, so that scheduled runs do not re-import needlessly.

Today Cek reads three settings, samba_cek_musteri, samba_cek_urun and samba_cek_masa, each defaulting to "1". It stores them in cM, cU and cMa. If all three are off it throws a PosError with code 400. Otherwise the flags decide three things: whether the menu tables in MenuTablolari are read, whether the customer entity types and their custom fields and entities are read, and whether the table-like entity types are matched by name. Later they feed the SHA256 fingerprint and decide which lines land in the summary.

The trouble is only readability. cM and cMa differ by one letter but mean customers and tables. The method is dense, with several statements per line, so a reader has to go back to the declaration to remember which is which. Because these flags steer whole branches of the import, a mix-up would quietly pull the wrong category. Each name should state its category.

I'll name them musteriCek, urunCek and masaCek. That matches the Turkish naming the rest of the routine uses: masaTurleri, yerEkranlari, tablolar and the Cek method itself. The new names also line up with the setting keys, so the link from setting to flag is plain. I considered a small options object or a flags enum. But the flags are local, used only inside this method, and the rest of the code already works with plain booleans and dictionaries. A rename keeps the change small and easy to review. I am not restructuring the method or splitting the nested using/try blocks, since that would mix a behaviour risk into what should be a pure cleanup.

The main edge case is the fingerprint. It concatenates the serialized tables, masalar, yerEkranlari, yerOgeleri, a "|" separator, and then the three flags as 1 or 0, in the order customers, products, tables. That order has to stay exactly as it is. If the digits were reordered, every stored samba_cek_iz would stop matching, and each scheduled run would re-import once even though nothing changed. So I keep the order musteriCek, urunCek, masaCek in the hash. The existing comment about the three selection flags still reads correctly.

The flags appear in four spots that must all change together: the empty-selection guard, the read branches, the hash input, and the summary. In the summary, masaCek together with a non-empty masaTurleri gates the SambaMasalari call, and urunCek gates the Porsiyon count. These are locals, so nothing outside the method refers to them. The compiler will flag any occurrence I miss. The error texts and setting keys stay unchanged.

For tests, I want to pin down that behaviour is identical. First, with all three settings off, the PosError 400 message still comes back. Second, for a fixed source dataset and each combination of flags, the stored samba_cek_iz must equal the value computed before the rename. That catches any accidental reordering of the flags in the hash. Third, a scheduled run with unchanged data and selections should still return early, without importing. Finally, the summary should contain Porsiyon only when products are selected, and the table lines only when tables are selected and table types are found.